Reloading a level partway through a cycle should give the player a fresh scene: the new level starts at floor zero with its first item where a new game puts it. The reload should also be recorded so the next scene can tell it came from a reload, and that record should be consumed once used.

Today `LevelReloader` maps the button's `level` value to `Application.LoadLevel` for "level_mountain", "mainScn" or "level_forest", and does nothing for any other value. Nothing is kept across the load, so the next scene cannot tell a reload from a normal start. I am setting the PlayerPrefs key "reloads" to 1 in each of the three branches, because PlayerPrefs survives a scene load. Setting it right after `LoadLevel` is probably fine, since the load seems to finish at the end of the frame, but I should confirm that. The fall-through case must not set the flag. The `Level` side still needs a look: it has to reset its position state and clear the key on construction.

The existing click test now also checks that "reloads" is 1 exactly when `Scene.levelToLoad` is set, and 0 when it is null. A new test passes twice, clicks the reload button at (35, 35), then builds a new `Level("mountain")` and passes once. It checks that `floor[0]` sits at `Level.distance * 2`, that `item[0]` sits at `Level.distance / 2`, and that "reloads" is back to 0. Clearing the key also keeps one test's reload from leaking into the next test.